After the rules grid has shown its empty state, adding rules and posting back does not fully restore it. Some columns stay hidden and the rule column keeps the wrong header. The grid should always show its normal columns and original header whenever rules exist.

When rules exist, the non-empty branch only sets column 2's width to 300 and makes column 1 visible, then binds. The empty-data branch probably hides the other columns and rewrites column 2's `HeaderText` for the empty message. DataGrid column settings probably persist across postbacks, so those changes linger once rules appear. I need to undo everything the empty branch may have changed.

I save column 2's original header text in `ViewState["RuleHeader"]` the first time it is null. I do this before the row-count check, so the value comes from the markup even if the first load is empty. That avoids hardcoding a copy of the header text in code. In the non-empty branch I restore the header and make columns 0, 1 and 3 through 6 visible. This assumes the grid defines exactly seven columns, which I still need to check against the markup. A test should start with no rules, then add one and post back, and confirm that all columns and the original header come back.